When several sheets are exported together, two sheets whose names sanitize to the same file name overwrite each other. Only one of them ends up in the temp folder and the zip, so an export silently loses a sheet. Every selected sheet should come out as its own file.

Right now the export loop builds each path by running the sheet name through SanitizeFileName and adding ".xlsx" in tempRoot. It then calls ExportSheetToExcelAsync on that path. Names that differ only in characters the sanitizer replaces, such as a slash and another character that maps to the same thing, give the same path. The second export overwrites the first, yet ok still counts both. The fix is to make the path unique before writing. If the file already exists, append " (2)", " (3)" and so on before the extension. That keeps the readable sheet name, which a suffix using the sheet Id would not. I'll add a small MakeUniquePath helper that wraps the combined path.

There are edge cases. A name that already ends in " (2)" can still collide with a generated suffix, so the helper has to loop until it finds a free name. singlePath should take the unique path. A test should export two sheets whose names sanitize alike and check that both files land in the zip.